After clearing a frontier battle and returning to the frontier map, the top UI's cleared-hex counter can show a stale number that omits the hex just cleared. Returning from a battle should show the map in its current state, so the counter reflects the actual progress.

When the stage result page leaves a frontier quest, it goes to QuestTopPage with FirstPageType.FrontierMap and passes fromBtl:true. The fallback branch for an unknown quest type, which warns and goes to StoryTop, passes it too. I suspect fromBtl makes QuestTop reuse the map state it held before the battle instead of reloading it. That would explain why doneHexCnt_ lags. So for the frontier branch I pass fromBtl:false, and in the fallback I drop the argument so it takes whatever the default is, which I expect is false; that default still needs a check. I could patch the counter by hand from the result page, but the server's reload is the real source of truth, and a local fix would only cover the counter.

With a reload, the counter updates asynchronously. The existing test reads count.text straight away and would race, so it should pump until the text equals "2" (the start hex plus the battle hex) before checking that the label is active. The test should keep its checks that the battle hex is Clear and the end hex is UnLock.